The main form's names describe the wrong actions, which makes the code hard to follow and easy to misuse. The handler that refreshes a single case from the court is named as if it expanded it. The one that refreshes an opened case is named as if it filed a deed. The notice callback is named as if it deleted the notice, and the two document callbacks as if they processed documents rather than signed them. The settings object and the calendar/credential helper also carry unrelated names, and one comment names the wrong method. Give these names that match what they do, with no change in behaviour.

The main form's code does what it should, but its names say otherwise. ExpandFascicoloAsync builds a CaseMatcher and passes matcher.FindCaseAsync to RunConsultazioneAsync. That method calls consultation.AggiornaFascicoloAsync, so it updates the case rather than expanding or finding it. DepositAttoAsync deposits nothing: it builds a CaseUpdateJob for the given case. LoadOffices loads nothing either. It reads a RicercaResult from the archive and collects GL codes for a search across the configured offices that the catalogue can resolve. Each name sends a reader to the wrong mental model, so I want to rename them to UpdateFascicoloAsync, UpdateCaseAsync, UpdateOpenedFascicoloAsync and SearchAllItalyAsync.

The field archiveRepository is the next problem. Everything done through it is settings work: Uffici, Registri, Calendario, CalendarioScelto, SincronizzaAutomatico, and Save(archive). Its name is also easy to confuse with archive, the separate store the same methods read notices and search state from. Renaming it to settings, and SaveRegistry to SaveSettings, makes the split between configuration and stored data visible. In the same way, pathHelper provides SynchronizeAsync and the calendar list, while the code already checks CredentialStore.Collegato, so credentialStore fits better. RunTaskAsync is the case synchronisation, and it becomes SyncCasesAsync.

The notification wiring needs the most care. RemoveNotice deletes every stored entry with the notice's Id and then, judging by its comment, re-adds the notice only under some condition. From the form's point of view that is a save, so SaveNotice. ProcessDocuments and ProcessDocumentsForced both forward to one core routine with false and true. They are the signing callbacks, and I read the flag as choosing between CAdES and PAdES. That reading needs checking in the core routine before I commit to SignDocumentsCades, SignDocumentsPades and SignDocumentsAsync. The context classes get names that describe their role: FascicoloActionContext becomes NotificationContext, FascicoloContext2 becomes ItalySearchContext, and the printing and certificate contexts become filing contexts. The context method passed to NotificationForm becomes GetFileListAsync, since it supplies the file list. I considered leaving the old names and adding explanatory comments instead. Comments already drift in this code, though: the calendar sync comment says StopAsync gets a chance to proceed when the code actually calls SelectCalendarAsync. Correct names are cheaper to keep true, so I fix that comment as well.

Nothing here may change behaviour. Every call must keep the same argument order and flag values. In particular, the false/true split between the two signing delegates must not be swapped. The RunConsultazioneAsync calls must keep their status-text prefixes. The SincronizzaAutomatico branch must still join the earlier status text in front of the sync's own text.

The renames cross the whole partial class. That includes the calendar picker code, the office registration and selection code, the deadline update path and the folder resolution helpers. The context classes and their fields also change, such as OutputPath becoming Registro and the certificate handler becoming OnEnvelopeMade. Any other partial file or designer code that references the old names needs a look too. With private members the compiler will catch what I miss, provided the old names are really gone rather than shadowed.

For tests, a clean build is the first check. Beyond that, I want tests to pin the behaviour the names now promise. The notification form should receive the signing delegates with the same flags as before. Saving a notice should leave exactly one entry per Id when the notice is kept, and none when it is not. The calendar sync should still open calendar selection when no calendar has been chosen, and should skip the sync when that selection returns false.